The code has built up many casts that do nothing: values are cast to types they already have, nulls are cast just to pass them as arguments, and objects are cast to a base type only to read a member they already expose. This noise makes the real conversions hard to spot, which matters because some of them can genuinely fail. I want these redundant casts gone across the codebase, with no change in behaviour: the same overloads get called and the same scale caption is shown.

In this file, the scale caption casts dlgGraphicScale.GraphicScale to double before passing it to CPFormatter.FormatValue. The legacy-coordinate dialog is built with each null argument cast to string or object. The property-object ternary casts tag.DocInfo with "as CPObject". When a nameable element is renamed, it goes through ((CPObject)elem).Parent to reach the owning CPGraphDoc. The other files follow the same pattern, for example ((SysaNix.CPObject)HAlignment).Parent and casts on SelectedIndex.

Each removal is only harmless if the compiler still resolves things the same way, so I have to check each one rather than strip them blindly. If FormatValue has overloads and GraphicScale is not already a double, dropping the cast could pick a different overload and change the "1:500" text. For DlgConvertLegacyCoordinates, bare nulls are fine only if no other constructor accepts the same six arguments. Otherwise the call becomes ambiguous or binds to a different constructor. The ternary needs a common type between tag.DocInfo and MainObject. That is probably CPObject, because the later "is CPDocumentInfo" check expects a base type. For elem.Parent, CPNameable must expose Parent itself, probably by deriving from CPObject. A null elem throws just as before.

I am not touching casts that do real work, such as the "as CPGraphDoc" and "as CPGraphDocRoad" conversions elsewhere, which can return null. The main test is a clean build with no new ambiguity errors. After that, checks should confirm that a scale of 500 still reads "1:500", that the legacy-conversion dialog still opens, and that renaming an element still marks its graph document as changed.